Looking up a block inside a chunk section returns the wrong block, or fails, when a coordinate is negative and an exact multiple of 16, such as Z = -16. Every block coordinate, negative ones included, should map to its correct position within the section.

The present code wraps each of X, Y and Z into 0..15 with `c % 16 + 16` when the value is negative. C#'s `%` keeps the sign of the dividend, so -3 gives -3 + 16 = 13, which is right. But -16 % 16 is 0, so the result is 16. That index is out of range. It then goes into the Y*256 + Z*16 + X offset. An X of 16 spills into the next Z row, a Z of 16 spills into the next Y layer, and a Y of 16 points past the section's data. So the lookup reads the wrong block or fails.

I'll use `c & 15` on all three axes. On two's-complement ints this gives the floored remainder in 0..15 for every value, including multiples of 16, and it needs no branch. A double modulo such as ((c % 16) + 16) % 16 would also work, but the mask is shorter. It also matches the `>> 4` / `& 31` style now used for the chunk and region conversions. Whether the section picked for a negative Y agrees with flooring still needs a look. A test should read a block at Z = -16; the new fixture places its chest at (600, 64, -16) and should pin this down.